The number of difficulty levels and gear rarities is hard-coded as a bare 5 in several places. It shows up where the card draw pools are built, saved and loaded, where the gear pools are sized, and in the UI loops that show level stars. Because nothing ties these literals together, changing either count means finding every 5 by hand, and missing one could leave save data, pool arrays and star displays out of step. Each count should be defined once and used everywhere, with no change in behaviour for the current values.

Right now the pool manager sets up m_difficultyDrawPools as an array of five lists and fills it with a loop to 5. SaveDrawPools and LoadDrawPools also loop to 5 when writing and reading each difficulty's list through ES2. LoadGearPool sizes m_rarityGearPools the same way. Two UI scripts loop to 5 to toggle Stars[i] against the level's Difficulties count. These are two separate concepts, difficulties and rarities, that both happen to be five. The 5 in the UI loops and the 5 in the draw pools mean the same thing, but the code does not say so.

My plan is to point every difficulty loop at one shared Game.NUM_DIFFICULTIES, since the UI needs it as well as the pool code. Rarity gets its own NUM_RARITIES here, because only gear pooling uses it. I keep the two constants apart on purpose rather than folding them into one "5", because they will not always change together. Both stay at five, so array sizes and loop bounds stay the same. The save format also stays the same: the same number of lists is written and read in the same order. If NUM_DIFFICULTIES ever changes, old saves would then be read with a different list count. That needs its own migration decision and is not part of this work. The Stars arrays in the UI prefabs must hold at least NUM_DIFFICULTIES entries. That is worth checking, but I leave it alone here. While I'm in CreateEditorCardPool, I'm renaming the foreach variable from key to kv, because it is a key/value pair and not a key. The filtering logic stays as it is.

Other files probably still hold difficulty or rarity 5s that need a look. A test should cover two things: a save/load round-trip that keeps every difficulty draw pool intact, and a check that the pool arrays have the constant's length.